The generated edit controller for procurement contracts in the Tendering area is a partial class split across many fragments. Several fragments each declare their own private AREA_NAME constant and their own protected view-element fields, and one also declares the AreaName and ControllerName overrides. Repeated member names across parts of one class stop the project from building, and each new fragment adds another collision. Each shared member should be declared once for the whole class, with each fragment keeping only its element-building logic.

This fragment declares its own private AREA_NAME of "Tendering" and a set of protected fields for the framework-agreement points and pillars rows: the budget-settings table, row and cell fields, the points and pillars labels, and the points select. Its lazy initializer, which builds the field cell of the points row and its select and does nothing on repeated calls, assigns and checks the points cell and select fields. Other fragments of ProcurementContractEditControllerGenerated do the same for the budget-origin rows (GPFI, GPUC, GPP, OwnResources, PFE) and the accepted-percentage row. C# treats all parts as one type, so each repeated AREA_NAME is a duplicate-member error. The element fields are likely a problem too, since more than one fragment can declare the same name.

I could rename the constant in each fragment, but that leaves a copy per file and the fields stay scattered. So I take the declarations out of every fragment and keep one place that owns AREA_NAME, AreaName, ControllerName and all element fields. The initializers keep their current logic and only refer to the shared members. I still need to check that every removed field, including the points and pillars fields and _fdsBudgetSettingsTblBugetSettingsTable with its odd spelling, is declared exactly once there with the same type and protected access. Otherwise the initializers break or subclasses lose access.

The other fragments and any files not yet checked need the same cleanup, or one leftover copy will still break the build. A test should compile the whole partial class and confirm AreaName returns "Tendering" and ControllerName returns "ProcurementContractEdit". It should also confirm that calling the points-row initializer twice builds the cell and select only once.